The region labels in this test class carry job numbers, for example "Pause (job 52)". Those numbers mean nothing to someone reading the tests and go stale once the work tracking moves on. The region names should describe only the feature area they group.

The test class in Game.Tests groups its facts into regions such as "Pause (job 52)", "HUD and damage numbers (jobs 53, 54)" and "Camera and fades (jobs 55, 56)". The feature part of each name is enough to find a test. The parenthesised job references tie the file to an outside tracking scheme that a reader cannot look up from the code, and they will stop making sense as that scheme changes. I am removing only the parenthesised suffix and keeping the descriptive words as they are, so the grouping and order of the tests do not change.

Regions are editor-only folding markers. The [Fact] methods inside them, their names and their bodies stay untouched, so the compiled tests and their results are unaffected and no new test is needed. Other test files probably carry the same kind of job-number suffix, and those still need a look so the naming stays consistent across the project. Any region whose name is nothing but a job reference would need a real descriptive name rather than an empty one.